Some rolled bonuses do nothing. Nothing in the game reads Luck, yet rare items and runes can roll it, and the rune wand's "Runa da Sorte" buff raises it. Every rolled bonus and that buff should raise something that actually affects a fighter, so loot and skills never turn out to be dead.

The rune weapon's last skill, "Runa da Sorte", is a Kind.Buff that raises Fighter.BuffStat.Luck by 0.3. No rule reads Luck, so casting it changes nothing. I'll point it at Fighter.BuffStat.Crit and change its description to say that it raises the group's crit. I'm keeping the name, the value, the cooldown and the other arguments as they are. Crit seems the nearest live stat to "luck". The other choice would be to make Luck feed into crit chance somewhere, but that means adding a new rule, and retargeting the skill does not.

The same dead stat also shows up in item generation. RollStat picks from every PStat, so Luck and any other unread stat can be rolled there too. That needs to be limited to the stats that ApplyStats actually applies. A test should set up a player holding the rune weapon and equip a number of rare items and items with rare runes. After each swap, it should check that max HP plus every non-Luck stat rises above the bare value. It should also check that casting the buff skill raises that total.